In GamePathConfig, several names no longer say what the thing holds. The stored coroutine is called m_c, yet it is the handle for the demonstration sequence that Clear must stop. The grid item that shows the current level is called timerTitleTimer, which suggests a timer. The flag for whether a tap followed the correct order is HasPrime, which means nothing in a path-tracing game. Rename these so the code can be read and maintained without guessing. Behaviour must stay exactly the same, and the existing Chinese comments stay.

The class keeps one Coroutine field, m_c. It is set in the reset path from _Mono.StartCoroutine(ShowDemonstration()) and stopped in Clear when it is non-null. So it is the demonstration coroutine, and I'll name it _demoCoroutine. The leading underscore matches the other private fields such as _bgTex and _Mono. The comment beside it, which describes the currently running coroutine, stays as it is.

In CreateInnerCompont, the local variable timerTitleTimer holds the Number_Item prefab instance whose title is "当前关卡：". Its Number child becomes levelLabel. It has nothing to do with a timer, and the name was probably left over from copied code. I'll name it levelItem to match levelLabel. In the touch handler, HasPrime holds the result of comparing touchIndex with OrderQueen[currentTouchIndex]. That is the "was this tap the right next node" check, so isRight fits, and I'll use lowerCamelCase for a local. The parentheses around touchIndex do nothing, so I'll drop them.

I'm renaming rather than restructuring on purpose. The handler has some oddities. The error path calls ShowResult with !isRight, and the reset path sets the coroutine field to null just before reassigning it. I'm leaving both alone because changing them would change behaviour, and the goal is readability only. Each renamed name has a narrow scope: one private field and two locals. Every use sits in this class, so nothing outside it needs to change. The serialized-field concern doesn't apply either, because m_c is a private Coroutine and Unity won't serialize it.

The risk is missing a use. Every read and write of each name has to move together. For the field that means Clear's null check, the StopCoroutine call, and the two assignments in the reset path. For the flag it means the ShowResult call, the error branch, and the later if (!isRight) that records the failure and switches level. A compile is the main check. After that, a quick manual run should confirm the demonstration still plays and stops on Clear, the level label still updates, and a wrong tap still highlights the expected node and ends the level.